After the wing is hidden, the tracked wing-effect list still holds entries for objects that have already been destroyed. They stay there until the effects are shown again. Any code that reads the list in between meets dead objects. Hiding should leave the tracking in a clean, empty state.

Right now HideWing removes the banner models under BannerPos and loops over m_wingFxTransList, passing each entry's gameObject to ResourceAdaptImp.Instance.Destroy with RessType.RT_SkillItem. It never empties the list. The doc comment even says so: the entries point at destroyed objects until ShowWingFX clears them. That leaves a window where the list is stale. If HideWing runs twice in a row, it would probably try to destroy the same effects again by touching transforms of objects that are gone. Any other reader of the list in that window has the same risk.

The smallest fix is to clear m_wingFxTransList in HideWing right after the destroy loop. I'd rather do that than add null checks at every reader, and it keeps hide and show symmetric. I leave ShowWingFX's own clearing as it is; clearing an empty list is harmless. The doc comment needs updating to match. A test should hide with effects present and check that the list is empty. A second hide should then destroy nothing.